Dissolve effects can show no dissolve pattern when the dissolve texture finishes loading after the material has already been created. The loaded texture is stored but never reaches the material or the per-renderer replacement materials, so the effect looks wrong. The late-arriving texture should apply to every dissolve material.

Right now `CreateMaterial` reads whatever `mDissolveTexture` holds at that moment, and its own doc comment says the texture arrives later through `OnLoadTexture` without being applied. If the load completes after the materials exist, `mMaterial` and the per-renderer copies in `mNewMatDic` keep a null or stale `_DissolveTex`. `OnLoadTexture` only logs an error and disables the effect on failure. On success it just stores the texture. The fix is to push the texture into the materials at the end of `OnLoadTexture`, after the error branch returns.

I set it on `mMaterial` and on every material array in `mNewMatDic`, guarding against a null dictionary, null arrays, null entries, and materials without a `_DissolveTex` property. The materials may not exist yet if the texture loads first. In that case `CreateMaterial` still picks the texture up itself, so both orders work. I also update the doc comment. A test should load the texture after creating the material and check that each material in `mNewMatDic` and `mMaterial` ends up referencing it.